The level-up popup uses the wrong VIP bonus and the wrong coin effect. It reads the VIP chips benefit, so the base bonus shown is wrong. It also collects with the chips coin animation. It should use the level-up benefit and the spiral coin animation, which the rest of the lobby now uses.

Right now the level-up controller awaits `_vipManager.GetBenefits()` and takes `VipBenefit.Chips` before calling `View.SetLevel`. The comment there says the displayed base bonus comes from dividing by that benefit. So if the benefit is the chips multiplier and not the level-up one, the base bonus shown is wrong whenever the two differ. The fix is to ask for `VipBenefit.LevelUp`. I keep the await ahead of SetLevel, because the order matters. The view itself can stay as it is, since it only divides by whatever value it gets.

On collect, the controller resumes balance updates with `CoinType.Chips`. The top panel's `ResumeUpdateWithCoin` now defaults to `CoinType.Spiral`, so I pass Spiral here explicitly. It could be left off, but being explicit keeps the intent clear. A test should check that SetLevel gets the LevelUp benefit value and that collect resumes balance updates with the Spiral coin type.